Picking a school from the school selection list in the job tests is spelled out by hand in many places: find the item's number by name, then tap it. This is repetitive and easy to get subtly wrong. Tests should be able to pick a school by name in one readable step, with one shared behaviour.

Right now every test that needs a school builds the same command string. It looks up the row with app.ItemNumber("tv_schoolselection_school_name", name), then passes "tap tv_schoolselection_school_name " plus that number to app.Run. One test class even has its own static PickSchool helper. That helper also taps ll_schoolname first, which most of the other call sites don't do. I want a single method on AppSession that takes the school name, does the lookup and tap, and returns the resulting screen. That way assertions like the "Welcome to …" prompt check still work.

The session-level method should do only the lookup and tap. Opening the list with ll_schoolname stays with the callers that need it. The header-list test then taps ll_schoolname explicitly before each pick, and its local helper can go. Some call sites chained "tap tv_Skip" into the same Run call. Those become a pick followed by a separate Run so the return value stays the post-skip screen. The existing tests already pin this down: they assert school names, prompts and skip behaviour after picking.